The shop's pack scroll list declares its own "script to notify" and "method to invoke" settings, even though the scroll list it builds on already has settings with those exact names. Which pair the scene's wiring actually fills is unclear, and the base list may also send the method at the end of every scroll without any item. We want a single wiring in the scene, with the method sent only when the list comes to rest at another row, carrying that row's pack (or the item itself). The shop tests should also stop depending on a fixed starting monster count.

Right now ShopUIScrollList redeclares scriptWithMethodToInvoke and methodToInvoke, which hides the fields UIScrollList already has. When the list settles on a new item, the snap code sends methodToInvoke to scriptWithMethodToInvoke, using the subclass copies. It passes the ShopPackScript row's data if the item has one, and otherwise the item. If the scene wires the base fields, the snap message probably never fires. If it wires the subclass fields, the base list still has its own pair, and it probably sends its message at the end of each scroll with no item. Two serialized fields under one name is a problem either way.

So I will drop the redeclared fields and let the scene wire only the base ones. In Start I copy them into protected m_SnapScript and m_SnapMethod and then set the base scriptWithMethodToInvoke to null. That keeps the base list from sending its item-less message, and the snap code sends through the copies. Renaming the subclass fields would not be enough, because the base would still fire its own message. One caveat: if something assigns the base field after Start, the base list would send again. I also need to check that UIScrollList has no Start of its own that this one would hide, and that no snap can happen before Start runs.

The shop tests should keep checking that drawing raises the owned-monster count by one, or by ten for the multi-draw, and that the handler gets a pack with no exceptions logged. They should read the starting count from the dump rather than assume it is 2. The ten-draw card text then becomes own+10 "/50".